The Skyfall warhead visual builds its contrails with a bare width factor, 0.5833333, that also appears separately in the launcher discharge. It also carries placeholder multipliers fixed at 1, named scale and reentry, and writes out a truncated pi literal for the impact ring. Other visuals in the mod have the same kind of unexplained literals. I want the warhead's contrail width to come from the same shared definition the launch discharge uses. The dead multipliers and hand-typed constants should go, so a future tweak to Skyfall's visual width stays consistent everywhere, with no visible change today.

In Build, BastionWarheadVisual declares scale = 1 and sets trailScale = scale * .5833333. It multiplies the trail offset by that scale, placing each rail at Vector3.back * (2.35 * scale). The contrail widths are .65 for the blue rail and .2 for the white core, each times trailScale. The footprint ring uses 3.14159265 * 2 over 97 points, so the last point lands back on the first. In the update path, a local reentry = 1 multiplies both the exhaust offset and its flickering length of 2.8 plus a sine term. None of these factors does anything, but they read like tuning knobs.

The real problem is the .5833333. The missile discharge code has its own copy of it for the skyfall case, next to 0.8 for the ordinary battery. Those two copies can drift apart. In the other files, BastionFlightGeometry is gaining SkyfallVisualWidthScale and BatteryVisualWidthScale, and the discharge switches to them. This file should read the same SkyfallVisualWidthScale for trailScale. I'm assuming that constant keeps the 0.5833333 value, so the trail widths don't change. I'll confirm that value when I look at the geometry class.

I could keep a local scale and set it from the shared constant. But the trail offset deliberately uses the unscaled 2.35; only the width is meant to shrink. Keeping a scale variable would invite someone to wire it into the offset later. So I'll drop it and write the offset plainly as 2.35. I'll remove reentry the same way. Exhaust gets Vector3.back * 2.35 and a length of 2.8 plus sin(age*39)*.12, which is the same as the result when multiplied by 1.

For the ring, I'll use Mathf.PI. Its float value is the nearest float to 3.14159265, so the points are effectively the same and the ring still closes at index 96. The 97-point count and the comment explaining it stay correct.

Everything else stays put. The footprint dedupe within 10.24 squared distance, the orientation fallback to world right for vertical flights, and the gradient colors are untouched. The companion edits, such as the aegis cull mode, the additive blend enum, and the HUD sizes moving into HudPlacement, follow the same idea of naming literals. They don't affect this class. After the edit, I'll check whether anything else in the project still hard-codes 0.5833333 or 0.8 for these effects.

For a test, I'd pin BastionFlightGeometry.SkyfallVisualWidthScale to 0.5833333 and BatteryVisualWidthScale to 0.8, so the visuals don't silently change size. A Build-level check could assert that the blue contrail's widthMultiplier is .65 times the skyfall scale and the core's is .2 times it, with both rails at local z -2.35. The first and last ring positions should match within a small epsilon. These are render components, so they probably need play-mode tests, or the assertions can stay on the pure geometry values if Unity scene tests aren't set up.